Knockback from a collision is capped at 80 per axis only when the push is toward +x or +z. A hitter driving fast toward -x or -z throws the other car with no limit. The cap should apply in both directions so knockback stays consistent whichever way the car faces.

In CarControlj4 the knockback copies v3ForceToAdd and clamps x and z only from above, at 80. It then calls AddForce with v.x * 300000, a fixed 1600000 upward, and v.z * 300000. A component like -120 passes through unchanged, so the sideways force gets bigger than the 24,000,000 ceiling the comment describes. The cause is simply the missing lower bound. I'll add matching checks that clamp x and z at -80, which keeps the existing if-style rather than switching to Mathf.Clamp, and I'll correct the comment. The vertical term stays fixed. The same one-sided clamp appears in CarControl, CarControl2 and CarControlj3, so I'll fix those the same way.

A test should put a hitter on nitro and boost at -120 on z, then place the victim just ahead of it along -z. The victim's peak z velocity should match a capped push of -80 rather than -120. It should run with each car as the hitter, so each car script is covered.